When the documentation editor runs under Mono on Linux, choosing Delete from the menu does not remove the selected text in a topic's description; on X11 a period can be typed in its place. Delete should remove the selection, or do nothing when the selection is not editable. Several other editing paths have no end-to-end coverage either: typing into an empty description with subscript and inserted fields, Select All, pressing the Delete key, restoring the default text, and deleting table rows, columns or a whole table. Each should survive a save, and fields should appear in the built HTML and PDF.

Today `DeleteSelection` in the XML editor first checks `IsSelectionEditable()` and then calls `SendKeys.Send("{DELETE}")`. A comment there says the synthetic key press goes through `mEditor_KeyDown`, which blocks Delete outside editable content. So the command depends on the keyboard path twice: the key has to arrive as a Delete key, and it has to arrive at the editor.

Under Mono on X11 neither is assured. SendKeys delivers to whatever window the window manager has given input focus, and Mono sends "{DELETE}" as a period key. That explains why the menu item types a period or does nothing. Fixing the focus alone would not help, because the key would still be wrong.

I plan to stop faking a keystroke and edit the content directly. Calling `InsertHtml(string.Empty)` replaces the selection with nothing. The `IsSelectionEditable()` guard stays in front, so a protected selection is still left alone, as the key handler used to ensure. I also considered posting a WM_KEYDOWN to the inner text box. That would still go through platform keyboard translation and through `mEditor_KeyDown`, and the direct insert is simpler to reason about. The real Delete key still has to work, and a test should route a Delete key-down for the editor's `mBox` through `Application.FilterMessage` and check that it is handled.

The test for this selects the "order" topic and gives the form X input focus with `XSetInputFocus`, as a window manager would, because Select All may still depend on focus. It then checks that Select All covers the whole trimmed text, and selects the three characters "An " at the start of "An order.". Next comes the Delete menu item, followed by a Delete key message, and finally a save. The saved paragraph must read "rder.". That one string shows that the menu removed exactly the selection and that the key then removed exactly one more character, with no stray period. On a platform without libX11 the P/Invoke would fail, so this test is tied to the Linux setup.

I want coverage for related paths as well. The first test starts from an empty description and inserts a short-date field. It types " H2O p " and subscripts the "2" by selecting from five characters back. After that it inserts the page-number field, " of ", page-count and document-title, then saves and builds both an HTML and a PDF output. The saved InnerXml must hold the `twfield` processing instructions and the `subscript` element in order. The HTML must contain today's short date with `<sub>2</sub>`, and page number and count render empty there. The PDF words must show a page number and the real page count.

A second test types "Big " and uses the remove-annotation item. The editor text and the saved file must both lose it. A third test inserts a table through the dialog. From one cell it runs delete rows, then delete columns, then delete table, saving after each step and capturing the thead-to-tbody fragment. The expected sequence is three rows of two cells, then three rows of one cell, then nothing. I still need to check whether those handlers go through the same selection code, but these tests will show any regression on save.